When a peer sends its list of remote types, this side builds each method's return type from an assembly-qualified name by loading that assembly. Two things break. The peer can name an assembly this process never loaded, and a malformed entry with no type part makes the processing fail. Such entries should simply count as return types this side lacks, and calls should keep working with the interface's own return type.

In SetRemoteTypes, each method entry's value is split on ';'. The current code runs Assembly.Load(infos[0]).GetType(infos[1]). That means the peer's list decides which assemblies this process loads. An unknown assembly probably throws instead of yielding null. A value without a ';' indexes past the end of the split array. Either way the type list never gets to the code that calls executor.SetMethodReturnTypeUnload for types it can't resolve, even though that fallback already exists. I want to stop loading anything. Instead I'll search AppDomain.CurrentDomain.GetAssemblies() for an exact FullName match and call GetType only on an assembly already loaded. I'll treat fewer than two parts, or an empty type name, as null. Every bad case then reaches the existing unload branch. I'm not going to try Type.GetType with the full name, because that could still trigger a load.

The test starts a connected pair and waits for the channel. It then feeds SetRemoteTypes, through reflection, an _RealInstance for IMobileReportClient. One entry names Report.Plugin with a type part, and another entry has only the assembly name. It then calls InvokeSqlAction through the proxy and expects { 2, 2 } back. That shows the call falls back to the interface's return type rather than failing. Whether the "Other" entry matters for a real method on that interface still needs a look.